The game's config tables are loaded from CSV sheets that write decimals with a point, for example "1.5". On a device whose locale uses a comma as the decimal separator, these values either fail to load or load wrong: the per-stage S1_P1 through S4_P2 values, LevelParameter, and the float columns in the other model loaders. Players in those regions can get broken levels or crashes. Every float in the sheets should read the same way on every device, whatever its language or region settings.

In this loader, the S1_P1 through S4_P2 headers and LevelParameter go through float.Parse(record.GetField(header)) with no format provider, so the current culture is used. The existing comment already says so: on a comma-decimal locale "1.5" fails or misparses. The sheet's format is fixed and does not depend on the device. The format should therefore be set explicitly, not taken from the thread. Passing CultureInfo.InvariantCulture to each float.Parse call does that and adds only a System.Globalization using. I could instead set CultureInfo.CurrentCulture globally at startup, but that would also change how text is shown to the player, and it relies on startup order. A shared parse helper would also work, but each loader is its own if/else chain over headers, and adding the provider at each call keeps the edit small and easy to check.

Other model loaders share the same pattern: Density, StartPercent/EndPercent, the S*_Density fields, the DropCount* fields, PropertyNum, Speed, and more. They all need the same fix, along with their using directives. The comments that describe current-culture behaviour need rewording so they match. The behaviour for an empty cell does not change: float.Parse still throws, and the new comment in this file should keep saying so instead of hiding it. Invariant parsing also accepts thousands separators and exponents the way the default number styles do. Probably no sheet relies on that, but a cell written with a comma decimal, such as "1,5", would now be read with the comma as a group separator and come out as 15. The sheet data should be checked to confirm it always uses points.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a sample row with "1.5" in S1_P1 and LevelParameter, and assert the model holds 1.5f. It should also load the same row under en-US and get the same values.